The player's throttle and brake change the speed readout, but nothing shows that they move the ship's body. The tutorial test only passes by setting the rigidbody velocity by hand. Holding throttle should drive the ship straight ahead at its vehicle's top speed. Releasing throttle should keep that speed, and braking should bring the ship to a full stop. Steering while driving should bend the path. A destroyed player must no longer drive. A mech player should walk by its move input, walk faster after a speed upgrade, and stop when the input is released.

Right now the player branch of `CharacterShip.FixedUpdate` calls only `Navigation()`. Throttle and brake feed the ship's own `CurrentSpeed`, which the HUD reads, but they never reach the `EVP.VehicleController` that sits on the body. So the speed figure and the actual motion are two unrelated things. The steering tutorial shows the gap: its test writes `player.Rigidbody.velocity` directly so the ship covers distance, instead of holding the throttle the way a player would.

I could make it move by writing a velocity from `CurrentSpeed` onto the rigidbody each step, which is what that test already does by hand. But that would fight the vehicle controller, which is built to own the body. I'd rather hand `throttleInput` and `brakeInput` to the vehicle on each fixed step and let it move the body, while `Navigation()` alone keeps doing the turning. I'll guard the lookup with a null check. Ships without a vehicle then carry on as before, and that includes a mech, which walks a `CharacterController` instead.

In the long drive test I want the physical result pinned down. After 50 steps of throttle, `body.velocity.z` equals the vehicle's `maxSpeedForward`, and z has gone past 5 but no further than top speed. x stays at 0, so "straight ahead" actually holds. Twenty more steps with no input keep that velocity. Braking brings velocity.z to exactly 0, and ten further steps leave the position unchanged, so there is no creep after stopping. The existing `CurrentSpeed` checks of 0.28 and 0 stay as they are.

The dead player is the edge case I worry about. The test already asserts that the rigidbody goes kinematic on death. I'll add a check that holding the throttle afterwards leaves the wreck where it was and the velocity at zero. Whether the vehicle controller respects a kinematic body, or whether the forwarding has to skip dead ships, still needs a look when I run it. I'll also add a steering test: throttle plus right turn for 50 steps should give a yaw between 5 and 90 degrees and an x past 0.5. The velocity should stay within a degree of `transform.forward`, which proves the vehicle drives along the ship's heading and not along world z.

For the mech I need a test hook. I'll override `AddToPlayer` behind a `mech` flag so it adds a `CharacterController`, the UFPS event handler and controller, and `MechPlayerInput`, and gives the tank model a `ShipInfo` with a renderer. The test pushes `EventManager.UpdateInput(0,1)` for a second and expects more than 1 unit walked, with the controller's velocity matching the distance. Next it sets the Speed upgrade to level 5 and calls `SetShipStats()`, and expects the next second to cover more than 1.2 times the first. Zero input then has to stop the mech, with no drift over ten steps and a zero velocity. If that fails, the mech's walking probably needs the same kind of wiring as the vehicle.

Other tests depend on this too. The tutorial test has to add a `VehicleController` to the player prefab and hold `UpdateThrottleInput(1)` step by step until the controls page shows. I'll then assert the ship is between 30 and 30.3 along z when the page shows. That ties the tutorial's distance trigger to real driving rather than to a faked velocity, and it catches overshoot of more than about one step.